Names of friends and groups containing characters such as apostrophes or angle brackets break the friend list and the group list in the chat panel. In the friend list a name like x'y ends the click handler early, so clicking the entry no longer opens the chat window or the details view. Text inside angle brackets is read by the browser as markup instead of being shown. Every name should appear exactly as typed, and clicking an entry should pass that exact name on, whatever characters the name contains.

At present the friend list builder concatenates `username` straight into two places for both online and offline entries. One is the `onclick` of the wrapping table, which calls `parent.getdetail(...)` when `type == 1` and otherwise `parent.getChatWnd(...)`. The other is the text inside the `FileListTitle` span. The `onclick` value is not quoted at all, and the name sits inside a single-quoted JavaScript string. The group list does the same thing with `tb["name"]`, placing it raw inside its title span.

That explains the breakage. An apostrophe in a name closes the JavaScript string. A space or a `>` ends the unquoted attribute. Angle brackets in the visible text become tags. The name needs encoding for the context it lands in. In the handler that context is a JavaScript string inside an HTML attribute, so I apply `HttpUtility.JavaScriptStringEncode` first and then `HttpUtility.HtmlAttributeEncode` on top of it. I also wrap the whole `onclick` value in double quotes so the attribute has a clear boundary. In the visible text the context is plain HTML content, so `HttpUtility.HtmlEncode` is enough. I am choosing to encode at output time rather than rejecting or stripping characters when names are stored. The stored name stays what the user chose, and any rows that already exist are covered too.

`menuID` and the group `id` I leave as they are. They are probably numeric keys, and the group `onclick` only carries the id, not the name, so its markup can stay. Other places in this file that print user or group names may need the same treatment. I still need to look at those rather than assume they are fine. Because the title attribute uses `menuID` and not the name, it does not need to change here.

The existing tests look for `getChatWnd('2','bob')` and for `getChatWnd('1')><span class='FileListTitle'>friends</span>`. Plain names pass through both encoders unchanged, and the group handler is untouched, so those substrings should still match. The friend entries now carry double quotes around the handler, but the assertions only look inside it.

For new tests, I insert a friend named `<b>x'y</b>` for alice and run the friends job. The answer must contain neither `<b>` nor the raw `x'y`. In the handler the JavaScript encoder probably turns the apostrophe and brackets into escape sequences. In the text `HtmlEncode` turns them into entities. For groups, I add a group named `<i>g</i>` that bob belongs to and assert that the title span reads `&lt;i&gt;g&lt;/i&gt;`. Both tests should delete the rows they insert afterwards, so other tests that count entries are not affected.